The stimulation background throws every frame when there is no check data, so its strength (_I) is never applied. Also, after the last material, the background holds one extra 15-second cycle before the first material returns. Both should behave smoothly without data and wrap without a pause.

In `Update`, the code writes `tex.text` from `checkData.E` before the `checkData != null` test. A null `checkData` throws on that line. The `_I` float on the RawImage material is set after it, so `_I` is never set. The fix is to move the text assignment inside the existing null block next to the `_E` update. `_I` then always gets `ShaderValue`, and the label only changes when there is data. A guard around the text alone would also work, but the null check is already there. A test can add a `BGController` with no check data, set `ShaderValue` to 0.5, step one frame, and assert that `_I` reads 0.5.

In `ChangeMat`, the `if (k >= mat_group.Length)` branch resets `k` to 0 and the `else` branch assigns the material. On the wrap tick, only the reset runs and no new material is assigned, which produces the pause. I am turning the `else` into a second `if (k < mat_group.Length)`. The same tick then resets `k` and shows `mat_group[0]`. If `mat_group` is empty, that second check still skips indexing. The comment should describe the new wrap.